Each editor test class carries its own copy of the same small helpers: a way to feed several driver lines at once, a vector "near enough" assertion, and the click-and-type sequence that builds the editor scene and creates a room named "Sala" of a given width and depth. The copies have drifted in name and detail, for example different failure-message formatting. I want these helpers defined once and used by all the test classes, so that a change to the room-creation flow or to the assertion only has to be made in one place. Every test should still check exactly what it checks now.

Right now RoomTests defines a private Lines that loops over its arguments and calls Driver.Line on each, and a private Near that asserts two vectors are within 0.01 of each other. Its NewRoom points Application.persistentDataPath at a fresh temporary directory, calls EditorScene.Build, and replays the room-creation clicks with width "4,5" and depth "3.5". PropTests and FloorTests hold the same loop under the name L, PropTests has its own Near, and both replay almost the same creation sequence with other sizes. StartTests writes the loop out inline.

I'll move three things into one static class, Steps: Lines, a NewRoom(width, depth) that builds the scene and runs the creation clicks up to the colours step, and Near. RoomTests, PropTests and FloorTests then bring them in with a using static directive. This lets call sites keep reading the way they do now, e.g. Lines("click ...") or Near(a, b), without a class prefix. A shared base class would also work, but xUnit test classes don't otherwise need a common parent, and a static import is lighter. For Near I'll take the PropTests version, which formats both vectors with F3. That only changes the failure message, not the pass condition, so RoomTests' assertions keep the same threshold.

The catch in RoomTests is name lookup. If the class keeps its own parameterless NewRoom, C# finds that method in the class itself before it looks at anything from the static import. The call NewRoom("4,5", "3.5") inside it would then not resolve to the shared two-argument version. So I'll rename the local wrapper to FreshRoom and update every test that calls it. The wrapper has to stay, because only RoomTests needs the temporary save folder, and the DXF and save/load tests depend on that. The shared NewRoom should not set persistentDataPath, since PropTests and FloorTests don't do that today.

Inputs must be passed through exactly as they are now. RoomTests mixes a decimal comma ("4,5") and a decimal point ("3.5"), and FloorTests passes "2,1". NewRoom just concatenates the string onto the type command, so both forms reach the input fields unchanged. The room still ends up 4.5 by 3.5, which the first RoomTests fact checks through Room.instance.dimensions. PropTests' ToStep5 and FloorTests' ToStep4 become NewRoom plus the extra Next clicks they already make. Their L calls all become Lines. StartTests keeps its spelled-out sequence because it asserts on Driver.Show before and after the clicks; it just swaps the loop for Steps.Lines. The other test files that change alongside probably follow the same pattern, and I'll check each for leftover local copies that would shadow the shared ones.

I considered a default-argument NewRoom in RoomTests that forwards to the shared one, but that keeps the same name and runs into the same shadowing problem. A distinct name is clearer about what the wrapper adds, which is the fresh save folder.

This is a pure test refactor, so the existing facts are the check. NewRoomHasFloorOuterWallsAndGrid should still see the step text "Kolory ścian i podłogi" and dimensions 4.5 × 2.5 × 3.5. BackDestroysTheRoom should still land on "Wybierz pomieszczenie" with no room children. The save/load and DXF tests should still find their files under the temporary path. If any of them shift, the likely causes are the lookup order or a lost Next click in a step helper.